The boss behaviour's start and stop analytics calls pass a null fourth argument through an explicit list cast, and the file carries a using directive just for that cast. Clean this noise up, alongside similar cleanup elsewhere, so the file reads clearly without changing what gets logged.

Right now the start and stop methods in BossBehaviour each call AlleTro.Bridge.logEventGoogleAnalytics with "Game", a "Level…_Boss" label and a Start or End string. That string gets an "_ftue" suffix on first use. The fourth argument is a null cast to List<string>. The cast is probably the only reason the file imports System.Collections.Generic. A cast like that only matters if several overloads of logEventGoogleAnalytics take different reference types in that position. I still need to check that a bare null resolves to one overload. If it does not, the call becomes ambiguous and the file stops compiling. BossManager makes the same kind of call, and it gets the same treatment in this pass.

Once the casts go, I drop the using, but I have to confirm nothing else in this file needs List, Dictionary or other generic collections. Behaviour should be identical: the same event strings with a null fourth argument. The real test is that the project compiles cleanly. A quick check that boss start and end events still log the same category, action and label strings would also help.